The Avalonia grid view shows data and supports cell editing, but most of its interactive behaviour does nothing. Typing letters does not jump to a matching row. Ctrl+C, Enter, Delete and Left/Right inside a stacked cell are eaten by the grid. Modifier-clicks, double-clicks and sorting are not reported. Current-cell changes and resizes are not tracked. The column header has no context menu, and column state is not saved or restored. The view should behave like the other grid implementations so that users get search, shortcuts and persisted layout on Avalonia too.

Right now the constructor subscribes only to the DataGrid's BeginningEdit, PreparingCellForEdit and CellEditEnding events, then calls EnsureRootLayout. The handlers for current-cell changes, sorting, size and layout updates, focus loss, type-to-search, stack navigation, modifier-aware clicks and double-taps all appear to be written in this class already. The same goes for the search timer tick, the header context menu setup and the persisted-state lifecycle. Nothing attaches them, so none of that behaviour ever runs. The fix is to subscribe them in the constructor, next to the edit events.

How each one is routed matters more than the subscription itself. The DataGrid's cells and headers handle pointer presses, releases and navigation keys themselves and mark them handled. A plain bubbling handler would never fire for them. So the pointer press, release, double-tap and modifier KeyDown/KeyUp handlers need handledEventsToo set to true. For Ctrl+C, Enter, Delete and Left/Right in a stack, I must see the key before the grid acts on it, so the search and stack KeyDown handlers go on the tunnel route. There is also a tunnelling pointer-press preview for modifiers. TextInput can bubble normally, since the grid does not consume plain characters.

Type-to-search needs some notion of when a burst of typing ends. I use a DispatcherTimer with a one-second interval, and the tick handler decides whether the typed text should be cleared. I should still check that the tick compares against the last keystroke rather than clearing blindly. The timer starts on AttachedToVisualTree and stops on DetachedFromVisualTree, so a view that is not shown does not keep ticking. Ordering is an edge case. The two tunnel KeyDown handlers are added without handledEventsToo, so if the search handler marks a key handled, the stack handler will not see it. That is probably fine, but I want to confirm the search handler leaves arrows and shortcuts unhandled. WireHeaderContextMenu and WirePersistedStateLifecycle go after EnsureRootLayout, because the header and layout they depend on probably need to exist first.

Tests should cover these cases. Letters typed within a second combine into one search text, and the text resets after a pause. Ctrl+C and Delete reach the view even though the grid handles keys. A modifier-click on a cell is reported despite the cell handling the press. A double-tap is raised. Detaching the control stops the timer.